In SaveLoad, the loop locals that hold each save/load slot button have names that don't fit what they hold. Cur解析ボタンC reads as an "analysis button", and cur_ﾋﾞｭｱｲﾃﾑ_OBJ reads as a "view item object". Anyone reading the setup loop or the enable/disable method is misled about what the variable is. The names should plainly say it is a slot button. Behaviour must not change.

Two places touch the slot buttons. The setup loop runs iL from 0 while iL < 12. For each index it fetches the SaveLoadButton node named "SaveLoadButton_" plus the index, calls 初期化(this) on it, and adds it to ﾃﾞｰﾀﾎﾞﾀﾝL. ﾎﾞﾀﾝ有効化 walks ﾃﾞｰﾀﾎﾞﾀﾝL and forwards is_enable to each button. The locals are Cur解析ボタンC in the loop and cur_ﾋﾞｭｱｲﾃﾑ_OBJ in the foreach. Both names are unclear and seem unrelated to save slots, so I'll call both of them simply button.

This is a rename of locals only. The node-name string, the bound of 12, the call order, the list field ﾃﾞｰﾀﾎﾞﾀﾝL and the public method names all stay as they are. I'm keeping the Japanese member names because other code probably refers to them, and renaming those is a separate job. The two loops are separate scopes, so reusing button causes no clash. Nothing outside these locals has to change, and there is no new behaviour to test. A build plus a quick check that the 12 slots still initialise and toggle is enough.